The day-two stage test currently sees the werewolf's "自爆" button during the day-two speeches but never presses it there. Instead it plays a full day-two vote, PK and idiot reveal, and only presses the blow-up a day later at stage 356. The blow-up is therefore never checked at the moment it is first offered, and the day-two vote it runs is probably not how the game continues after a werewolf blows itself up. The test should blow up when the button first appears, confirm the chat announcement, and then carry the vote, PK, idiot and hunter checks into the next day.

Today the scenario reaches St.Speak_D2 from seat 1 and checks that "自爆" is offered while "结束发言" is not. It then moves on to St.Vote_D2, where the bot votes with stage 160. After that come St.PKSpeak_D2, St.PKVote_D2 (172) and St.VoteResult_D2, with a VoteResult push at 180 and the idiot message. Only after all that does it jump to stage 356, press EnterButton2CB, check "狼人自爆,1号玩家认狼", deal the engine the hunter and go to 380 for the Dead push. So the button whose appearance is asserted is never pressed at that moment. The day-two vote that follows is probably a flow the game would not take once the werewolf uses it.

I want the blow-up pressed right where the button shows, with the announcement checked at once. The day's vote is then skipped, so the vote, PK and result happen on the next day. In this test's numbering those are stages 360, 368, 372 and 380. The St enum has names only for the day-two stages, so I cast the numbers (St)360, (St)368, (St)372 and (St)380, the way the old code already did with (St)356 and (St)380. I don't add new enum members for a single test.

Every number the bots and pushes carry has to move with the stages. The bot's vote uses 360, the PK vote uses 372, and the VoteResult push uses 380 with the same to0/to1 values. The other checks stay the same: the vote buttons (4 on, 3 off), "1号,2号票数相同", the PK voter getting "弃票" but no button 2, "4号玩家把票投给了2号玩家" with the "2号(1票) :  4号" line, and the idiot message with Player2's RoleCard showing. The hunter deal now comes after the idiot result and before the Dead push, which also uses stage 380. The hunter's shot checks that follow stay unchanged.

The test should pin down that pressing the button during the day-two speeches produces the announcement straight away. It should also show that the next stages the player reaches are the next day's vote and PK, not a day-two vote. Finally, the idiot and hunter outcomes should still appear correctly under the shifted stage numbers. The from: arguments for the PK speech (0) and the speech stage (1) stay as they were.